On the balance page, the delta direction and delta distance columns come out wrong for a radial arc that the balance does not adjust. The traverse shows nonzero deltas on the arc's legs even though nothing moved. When a radial arc's coordinates are unchanged by the balance, both legs should show a zero direction delta and a zero distance delta.

The delta routine in BalancePage takes the original coordinate from eOrgXY and the balanced one from eXY. It then reads the original direction and distance from cells 2 and 4 of the matching entry-grid row. The balanced values come from the traverse row's own columns. For a plain line those agree. A radial arc, though, appears in the traverse grid as radial legs, while its entry row holds the arc's data, probably something like the chord. So each leg is compared against a different quantity, and a nonzero delta appears even when the balance moves nothing.

The fix is to read the original direction and distance from the traverse row's own eOrgDirection and eOrgDistance columns. Both sides of the comparison then describe the same leg. The comment that claims the entry cells are used needs updating to match. The test builds a point, a radial arc and a line. It sets a control on the second-to-last traverse row and picks the second balance option. It then checks that rows 1 and 2 show "0° 00' 00"/0.000". That pins down unadjusted radial legs reporting zero deltas.